In hex display mode, the integer box cannot show negative values: converting a negative value for display fails instead of producing text. Negative numbers should display in hex with a leading minus sign, such as "-0xFF", and typing that text back in should give the same number.

Right now DecimalToString formats hex by casting Value straight to ulong. A negative decimal does not fit in ulong, so the conversion probably throws rather than giving any text. StringToDecimal only looks for a "0x" prefix, so text with a leading minus would not be read as hex either. I want display and parsing to agree with each other. One option is to show negatives as two's-complement, but that would turn -1 into a huge unsigned value and could never be read back as -1. So I keep the sign separate: format the magnitude with Math.Abs, add "-" in front when Value is below zero, and put the "0x" prefix after the sign.

For parsing, in hex mode only, I strip a leading "-", parse the rest by calling StringToDecimal again, and negate the result. Decimal mode keeps its current path unchanged. Some inputs still need a look: "--0x5" recurses twice and comes out positive, and a lone "-" passes an empty string into the rest of the parser. Tests should check that 255 and -255 round-trip through "0xFF" and "-0xFF", that "-0xff" parses the same way in any letter case, that 0 still shows as "0x0", and that decimal mode behaves as before.